The hand checker calls any single pair "one pair", so a low pair such as twos or fours is shown as "Đôi J +" (jacks or better). Only a pair of jacks, queens, kings or aces should count; lower pairs should go unnamed, so the label shown matches the hand.

When the stronger checks fail, `PokerHandChecker` falls through to the one-pair branch. There it returns `lstRs` whenever `firstTime == 1`, whatever the rank of the pair, and the comment even says any adjacent pair counts. The name `firstTime` is unclear, but it seems to mark that exactly one pair was found. The label for this result already promises jacks or better, so the fix is to tighten the condition, not to rename the label. Rank is `card / 4`. Ace is rank 0 and jack is rank 10, so the test has to accept `lstRs[0] / 4 == 0` or `>= 10`. A plain `>= 10` would wrongly drop a pair of aces.

Tests should pin both sides. Cards 4 and 5 are a pair of twos with no other combination, and they must now give null. The existing jacks case, 40 and 41, must still give `POKER_ONE_PAIR`. In the table showdown test, bob's pair of fours should now show "Bỏ tố" rather than "Đôi J +", while the pot payout stays the same.